The cargo lift mishandles unloading and scanning. When a cargo stack is fully placed into a hopper, it stays in the cargo list as an empty null entry, and the lift's used-storage figure never goes down. Later code can trip over the null entries, and the lift looks fuller than it really is. Separately, the side scan around the lift never checks the very last cell of the fourth face, so a hopper sitting there is missed. Both should behave correctly.

In the hopper-unloading loop, a stack that is placed in full is overwritten with null in mCargo and cargoIndex moves on, so the list keeps its length. Nothing subtracts from mnUsedStorage as items go into the hopper. I'll remove a placed stack from mCargo instead of nulling it, and decrement mnUsedStorage by whatever StoreItem reports as added, including partial stores. With RemoveAt, cargoIndex stays where it is because the next stack slides into that slot. The existing check of cargoIndex against mCargo.Count still ends the loop when the list is empty. Anything else that reads mCargo probably expected the nulls and should be checked. A test should unload several stacks into a hopper and assert that no nulls remain and that mnUsedStorage drops by exactly the stored amount.

RoundRobinSide advances mnCurrentSide at the end of a face and then checks it against 4 in the same call. So the call that returns the final +Z cell already returns true, and the comment says that call's output is not scanned. That drops the last cell. I'll move the check ahead of the advance, so the final cell comes back with false and the following call returns true with zeroed out values. A test should collect every cell yielded before true and expect all 36 positions across the four faces.